A signed-in user has no way to change their own password from their settings page, and a password-reset link has nothing behind it to set the new password. Users should be able to change their password by giving the current one, and a reset link should set a new password once, after which it no longer works.

Today this user-manager class only saves address books, so the password page and the reset form have nothing to call. I'm adding two operations to the directory interface. The password change has to prove the current password. I do that inside the UPDATE itself: the stored hash is compared with crypt(@current, xPassword), and the new value is written with crypt(@new, gen_salt('bf')), which matches how users are already seeded. If no row changes, the current password was wrong, and I throw PasswordWrong with "The current password is not right." so the page can show it as a notice. Doing it this way avoids a separate read and compare step.

The reset path has no current password to check. It sets the new hash and, in the same Execute call, deletes every row for this user from fxtb_Users_PwdResets, so the link can't be used again. Both operations first reject an empty new password with PasswordRequired; those error codes need to be added too. Tests should cover a wrong current password, a correct one followed by sign-in with the new password, and a reset link that works once.